Some local variables in the activity button's image-brush code carry names that say nothing, such as `obj` for the resource and `IB` for the brush. Other controls have the same problem. The goal is clearer local names and a more direct return, with no change in behaviour, so the code is easier to read and maintain.

The method builds a `ResourceManager` over the activities image resource and looks up `ActivityDetail.ImagePath` plus ".png". It returns null when the result isn't a `byte[]`. Otherwise it stores an `ImageBrush` in a local called `IB` and returns it. The logic is fine, but `obj` and `IB` hide what they hold. I'll rename `obj` to `resource` and return the `ImageBrush` directly, because the intermediate variable adds nothing. The pattern-match variable `imgbytes` stays as it is, and so do the null path and the call to `ToImage`.

The same kind of cleanup goes into other files: `pinfo`/`obj` become `methodInfo`/`instance` in `InvokeMethod`, `directory1` and `bytes1` get real names, and `vp` is renamed in the sound player and flash card handlers. This is purely a rename. No test should see a difference. The check that matters is that a missing or non-byte resource still returns null and a valid one still yields a brush.